Throughout the profiler and dashboard code, local variables have cryptic abbreviated names: `plp` for a ProfileLogProcessor, `f` and `m` for split log-line fields, `nid` for a shared trace identifier. These make the code harder to read and review. I want them renamed to descriptive names so maintainers can follow the log-processing flow without decoding the abbreviations. Behaviour must not change.

In this loop over profile directories, each directory gets a ProfileLogProcessor that is cached in `_processors` under the directory's full name. The local holding it is called `plp`. It is used three times: the TryGetValue/assign pair, the ProcessFile call for each matching `*.log` file, and the FinishPartialRequests call once the files are done. `plp` says nothing about what the variable is, so I'll rename it to `processor`. The type already says "ProfileLogProcessor", and there's only one processor in scope, so a longer name adds nothing. The rename is purely local. The cache key, the constructor arguments (50, true), the UploadRequestQueue assignment and the ProcessFile arguments all stay exactly as they are.

For consistency I'm doing the same cleanup elsewhere. The controller that scans an uploaded file uses `processor` too. The line parser gets `fields` and `parts` in place of `f` and `m`. The share endpoint gets `traceId` in place of `nid`. The only risk is a missed occurrence or a name clash with an existing local. The compiler catches both, so there's no new behaviour for a test to pin down. Existing tests should still pass unchanged.